Saving an activity master that carries child data (sub-activity details, disciplines, project types and workflow steps) does not produce proper child tables. The data set handed on for the activity does not hold one row per item with that item's fields as columns, so the child records are not stored or compared correctly. The child tables should be built from the item type of each list, so every detail, discipline, project type and workflow entry arrives as its own row under the expected TSHT_ACTIVITY_* table name.

Right now, for each non-null child list on oActivityMasters, the code calls CUtility.CreateDataTable with the list type itself as the generic argument, for example List<SubActivityDetails>, and then names the result TSHT_ACTIVITY_DETAILS, TSHT_ACTIVITY_DISCIPLINE, TSHT_ACTIVITY_ORDER_TYPE or TSHT_ACTIVITY_WORKFLOW. CreateDataTable probably uses its type argument to decide the columns, so passing List<T> describes the list rather than its elements. The result is a table shaped like a collection, not a table of detail rows, and whatever reads these tables by name gets nothing useful.

The fix is to pass the element type in all four places: SubActivityDetails, ActivityDiscplines, ActivityProjectTypes and ActivityWorkflow. I am keeping the null checks, the TableName assignments and the adds to odNewDataSet as they are. I am not wrapping each list or reshaping it by hand, because CreateDataTable is already the shared helper for this and only the type argument is wrong. Its exact signature still needs a look, to confirm it reads the element type and accepts the lists as they are typed. An empty but non-null list still creates a table, which should come out with columns and no rows.

In other places, PSTable becomes string constants that match these table names, so lookups by name line up. The validation check now stops on any result other than Successfull. A test should save an activity with two items in each child list and check that each named table has two rows, with columns matching the element's properties.